Several GUI pages use local variable names that mislead readers. In DetalhesEdicaoBancoPage, the edit-button handler holds a Model.ArquivoBanco in a variable named dataGridRow, and the double-click handler calls the same object arquivoRowEmEdicao even though nothing is being edited there. The wanted outcome is that each name says what the variable holds, matched across the sibling pages, so the handlers are easier to read. Behaviour must not change.

In DetalhesEdicaoBancoPage, BotaoEditarArquivoBancoClicado casts the button's DataContext to Model.ArquivoBanco but stores it as dataGridRow. That reads as if it were the DataGridRow itself, which is odd next to ArquivoBanco_DoubleClick, where the variable datagridRow really is a DataGridRow. In that double-click handler the item is called arquivoRowEmEdicao, yet it only opens a read-only Mensagem dialog. I'll call the item arquivo in both handlers and leave datagridRow as the name for the row. Its Nome and AlteracaoCompleta still go to the Mensagem dialog and into DetalhesEdicaoArquivoBancoPage.Model.ArquivoBanco just as before.

The sibling pages get the same treatment. The descricaoCurta/descricaoLonga/usarComoComoNome locals become nome/descricao/usarCodigoComoNome. A variable holding a DetalhesBancoPage is renamed from a "janela" name to a "pagina" name. The use-case instances that are called banco (and the MuDbData alias) are named after what they hold, and DBContext is lowercased. The bare "E0005" and "E0009" comparisons are replaced with the named constants on CriarNovoBanco and AlterarBanco, which still need checking to confirm they exist with matching values. None of this changes control flow, including the early return when AlteracaoCompleta is empty, so no new behaviour needs a test. A build plus a quick manual check of the double-click dialog and the edit navigation should be enough.